On the map info page, a selection that includes an internal map hides the address, folder, file and scale fields and leaves them unfilled. Saving still writes those hidden, empty fields back, so the internal maps, and any other maps in the selection, can lose their location or scale. Saving should leave location and scale untouched when the selection contains an internal map, while still applying max level and the other visible fields.

Refresh computes `hasSelection` from whether any selected item's `MapItem` is an internal map. It uses that to hide `_txtUrl`, `_txtPath` and the related fields, and it skips filling them. It does not keep that result, though. SaveChanges only branches on `_isLocal`, which also comes from the last Refresh. So it still runs the local or remote location logic against fields that were never populated. It also assigns `map.Scale` whenever `_stepperScale.HasValue`. That means a save can overwrite location and scale for every selected map with values the user never saw.

I'll store the internal-map result in a field during Refresh, next to `_isLocal`. SaveChanges already relies on the same selection that Refresh saw, so this fits the existing pattern better than searching the selection again. In SaveChanges the stored flag takes precedence: it skips the location branch and guards the scale assignment. Max level and the rest of the save stay as they are, because those fields stay visible and filled. A test should select a mix of internal and ordinary maps, save, and check that folder, file, URL and scale are unchanged while a changed max level is applied. A second test should check that a selection without internal maps still saves location and scale as before.